The SwdeFileModule filter code has picked up small pieces of dead weight that make it harder to read and set off compiler and analyzer warnings. Several foreach loops copy the loop variable into a second local for no reason. A local that caches the projection command is never used. A few statement strings are assigned and then ignored, a field is set twice in a row, and a local is computed and then dropped. I want these cleaned up so the code reads plainly and builds without these warnings, with behaviour exactly as it is now.

In this file, the loops over Filters, FilterStepfathers and mainNode.SubFilters all declare a loop variable f and then immediately write Filter ff = f, working only with ff after that. The copy does nothing because foreach already hands over a fresh reference on each pass. In AddValuesToTable, cmd is set from this.MBaseProjection.Command and never read, since every later line goes through this.MBaseProjection.Command directly. Both are leftovers, and the unused local is probably what the build is warning about.

The smallest fix is to name the loop variable ff and delete the copy, so none of the loop bodies change. I considered the other direction, renaming every use of ff to f, but that touches many more lines for no benefit. For AddValuesToTable, I drop cmd instead of switching the method to use it, because routing everything through it would add churn with no gain. The same cleanup applies in the other files. The StatementString chained assignments become a plain assignment to CommandText. The duplicate MustUpdateView = true goes. The unused temporaryTableName in the RecordValueSelector constructor goes, after I check that the DataBaseTemporaryTableName getter has no side effects I would lose by no longer reading it.

Nothing here should change behaviour, so the edge cases are about names. Each renamed ff must not clash with another ff in the same scope. The serialization keys, such as "nosimpleFilterStep_" + count2, must stay exactly as they are so saved data still loads. A test should round-trip a serialized filter tree and confirm that the equivalent filter and the stepfathers resolve as before.